Initial filters ignore a filter row's own Top N setting. When a row on a column (for example Region) is set to keep its Top or Bottom N members, ranked by a summary of another column such as Sum(Amount), the WHERE clause built for widgets and for the data preview applies only the row's plain condition, so every ticked member stays. The ranking should be honoured in every supported database (SQL Server, MySQL, SQLite, PostgreSQL). It should keep a blank (NULL) member when that member ranks in, and it should work with "And not"/"Or not" rows and with date rows ranked by a date grouping.

Today `Where(filters)` turns each filter row into `FilterCondition(f)` and joins the pieces with `JoinConditions`. It never looks at `IsTop` or `TopProperties`. A Top N row also needs the rows the filter runs over, because its condition is a subquery that groups those rows by the row's column and keeps the best N members. `Where` receives no FROM at all, so it cannot build that subquery. The widget-side engine already does this ranking for a dimension's Top N. It builds an IN subquery over kept members, with an ORDER BY on the summary and a LIMIT, or OFFSET/FETCH on SQL Server. It also adds special handling so a NULL member still matches.

Rather than write a second copy of that SQL here, I'll move the engine's member logic into static helpers: `Members` for the IN-or-NULL check and `TopMembers` for the order and count tail. That way the initial filter and the widget query rank members the same way, including ties broken by member name, NULLS FIRST/LAST on PostgreSQL, and a NULL summary ranking lowest. A `TopRow` helper on `Engine.SqlQuery` will combine the row's own condition with the ranking. I still need to check how it should read `TopProperties`: the count, the measure name, the summary, Top versus Bottom mode, and the date format used for ranking. `Members` must return false rather than NULL for a member it does not keep. Otherwise a NOT in front of it, from an "And not" or "Or not" row, would drop that member too.

The helper needs the SQL dialect. That expression already exists inline in the date branch of `FilterCondition`, which checks `open` for `[` or a backtick, then SQLite. I'll move it into a private `Dialect` property and have the date branch use it. The property can't depend on a local `sqlite` variable, so it works out SQLite itself from the `SqliteQueryBuilder` type or `ConnectionType`. Ranking by a measure also needs that measure's summary SQL. An expression column that is already an aggregation is used through its `ColumnKey` as is; any other column gets wrapped with `SqlQuery.Summary` for its `SummaryType`. To find the measure by name, I'll flatten the tables' `SchemaInfoCollection` into one list of columns and pass it in.

`Where` gains two optional parameters, `from` and `schemaInfoCollection`, so existing callers still compile. When `from` is empty, a Top row falls back to its plain condition rather than emitting a subquery with nothing to select from. The SELECT builder computes its FROM once and passes it both to the query and to `Where`. `GenerateInitialFilterQuery` passes its `table` and schema. Parameters go through `AddParameter`, so their order still matches the text for ODBC's positional binding. That needs care, because the Top count and the row's own values are now mixed into nested subqueries.

Edge cases I want covered: a blank region that ranks first; Bottom mode, which sorts ascending; a Top row joined by "And not" next to an ordinary row; and a date row grouped by MonthYear but ranked by Year. In the date case the ranking summary is None, so the grouped date itself has to serve as the ranking value.

The tests should pin these down with the sales data. Every region ticked with Top 2 by Sum(Amount) shows the blank region 52.5 and East 15, and the preview has 6 rows. "And not" Bottom 2, next to products Pen and Pad, leaves blank 9, East 10.5 and West 7, with 3 preview rows. A months row ranked Top 2 by year keeps North 3 and West 7.